The sensor settings classes sent to the device (MDAC, sPorog, CanSpeeds, and the CAN, RS485, SPI, count, discrete and analog channel settings) cannot go through .NET runtime serialization. Saving or copying a configuration object graph fails. These types need to be serializable so whole configurations can be persisted or cloned.

Today MDAC, sPorog and CanSpeeds are plain public classes with public fields and no serialization marker. BinaryFormatter-style serialization refuses any type in the graph that lacks the Serializable attribute. These coefficient and threshold classes sit inside the channel settings classes. From the GetSize comment, sSetRs485rx includes an MDAC and two thresholds. So marking only the outer settings classes is not enough, and every nested type has to be marked too.

I'm marking each class with the attribute rather than writing an ISerializable implementation or a manual copy routine. The fields are simple bytes, uints and strings, so default field serialization covers them. In this file I write the fully qualified System.Serializable because I'm not sure a using System is present. The sibling files that already import System use the short form. CanSpeeds has a constructor taking parameters. Binary serialization doesn't need a parameterless one, but XML serialization would, so that probably still needs a look. A test should round-trip a populated sSetRs485rx and check that the nested MDAC and thresholds come back with the same values.